When a project file fails partway through loading, the editor gives no sign of it. Drawing comes back on and the user is left with a half-rebuilt project, with no idea that anything went wrong or why. Loading should instead tell the user the file could not be loaded completely and give the reason.

A second fix is also wanted. When a hole's explosive clashes by name with a different explosive in the library, only that hole and later holes with the same name should be renamed. Earlier holes were already resolved and should keep the name they had.

In load_1_4_13 the whole rebuild sits in one try, and a bare catch only sets Main.canIBeDrawed back to true. Any exception therefore ends the load silently. Whatever was merged or rebuilt before the failure stays in place, and the user has no clue. I don't want to roll back partial state: that would mean snapshotting the library and terrain, which is a much larger job. I will capture the exception, keep re-enabling drawing first, and then show an error MessageBox with the text "The file could not be loaded completely: " plus ex.Message, titled "Load file". The summary comment has to change to match, since it currently says the catch swallows the error. The other version loaders have a catch that likewise only re-enables drawing and need the same handling so they behave consistently.

The explosive rename handles a hole whose explosive has the same name as a library entry but different contents. It picks the first free "(n)" suffix from 2 and renames every matching hole record, looping from 0. Holes before i are already processed. One of them may share the old name and have matched the library explosive exactly. Its file record would then be rewritten to the new suffixed name while its object still points at the original explosive, which leaves the record and the object probably inconsistent. Starting the loop at i renames only the current hole and the later ones, and those later holes then find the renamed explosive in the library. The same loop in the sibling loaders needs the same bound, and the comments describing "every hole" need correcting.

A test should load a file in which an earlier hole's explosive matches the library exactly and a later hole reuses that name with different data. It should check that the earlier record keeps its name, that the later holes get "(2)", and that only one new explosive is added. Another test should force a failure mid-load and check that drawing is re-enabled and the error is reported.